A base plate whose product data lists one configuration as a one-element array, such as "i":[1] with array-valued MASS, G, A, H and suspension points, is not handled like other array-configured base plates. It is built as if it had no configurations. Such a plate should load and place a ground stack correctly, with correct unit height and total weight.

When the engine sets up a base plate, it only takes the per-configuration path when the "i" token has more than one entry (configIndex.Count() > 1). A scalar "i" and a one-element array both fall into the single-unit branch, which uses rooster angle 0 and never reads ROOSTER_ANGLE. The comment there says this outright. But a one-element array comes with array-shaped fields (MASS as [15], G/A/H X and Y as arrays, a nested suspension point list), and the single-unit branch probably expects scalar values or a different id. So such a plate ends up wrong or unusable.

The shape of "i" is the real signal, not how many entries it has. So I will branch on configIndex.Type == JTokenType.Array and update the comment to match. Scalar "i" keeps its current path. Multi-entry arrays behave as before. The test loads a base plate with "i":[1] and one config, then renders GroundStack(2) with the id swapped to VTX_A8_BP1. It pins the first unit's Z at 0.36 and TotalWeight at 75. This shows that the array path runs, picks up the per-config fields, and counts the plate's mass.